The Zallador plugin scatters its fixed limits as bare numbers across many files. These include the diagnostics ring size of 500, the 160-character URL log cut and the 8 MB log rollover threshold. Others are the template cap, the story and audio size caps, the nearby radius bound, the probe timeout, the window sizes, the library quota and the custom-origin cap. Some of these repeat in several places and have comments explaining the arithmetic. I want each limit defined once in a shared home so the copies cannot drift apart, without changing any behaviour.

In the diagnostics logger, 500 appears twice: once as the initial capacity of the `_ring` queue and once in the `_ring.Count >= 500` check that dequeues before enqueueing. `Truncate` cuts at 160 characters. The rollover check compares the file length against `8L * 1024 * 1024`, with a comment explaining that the long literal keeps the product 64-bit. If someone edits one 500 and not the other, the capacity hint and the eviction bound disagree silently. The same duplication shows up in other places. The radius 20015 appears in the geo index clamp and in two CLI param specs. The 5-second probe timeout is repeated three times, one of them in a convoluted seconds-times-1000 log expression. The settings defaults are also duplicated.

I'll move these into `ZalladorConstants`, which already holds `DiagLogPath`. Every use site then refers to a name: `DiagRingCapacity`, `MaxUrlLogLength` and `DiagLogRollBytes` here, and the matching names elsewhere. I'm not making them configurable, because the story store comments say these guards are frozen spec values that settings cannot read or write. Plain constants keep that true. Once the roll threshold is typed as a long constant, the overflow comment has no purpose, so it goes.

The values must stay identical: 500, 160, 8 MB, 2 MB, 32 MB, 32, 16, 20015 and 5000 ms. Some comments still spell out literals, such as "never exceeds 500", "limit 32" and "beyond 16". The template store's user-facing error message also hard-codes 32. Those probably should stay accurate, but they now duplicate the constant. A test should pin that the ring holds at most `DiagRingCapacity` events and evicts the oldest, that truncation happens only beyond `MaxUrlLogLength`, and that the constants have their expected values. The 4 GiB quota in particular needs checking so that it does not overflow.